The ribbon setup code for the SoldaRix add-in is hard to follow. Many names are misleading or meaningless: leftover "logging" names for the room-type configuration split button, numbered button variables in the about panel, a balloon click handler with a cryptic name, misspellings, and room counters whose names do not match what they count. The room-tagger panel lookup also hard-codes the tab name instead of using the tab name the panels are created under. I want these names cleaned up so the code says what it does. The ribbon's visible behaviour must not change.

This file builds the add-in's ribbon. It creates the tools panel, the about/links panel and a room-tagger panel per building typology. It also refreshes button icons in UpdatePanelButtons and shows an info-center balloon for wall errors. The logic mostly works. The names, though, get in the way of anyone reading it. The balloon handler is called ri_ResultClicked. The about panel uses btnData1, btnData2 and btnData3, and the V2 wall-config button is wcVTwo. The room-type split button is btnLogging/LoggingBtn with children btnLoggingTtl/ttlBtn, which looks copied from a logging sample. panelAlReadyExists is misspelled. Two of the ToolTipImage assignments end in a stray double semicolon.

I plan a rename-only pass. The handler becomes ErrorBalloon_ResultClicked, and the subscription on infos.ResultClicked has to follow. The about buttons get names from their targets: about, Fentedor, URSA. The split button and its children are named for configurations and room types. Only local identifiers and the handler's name change. Every string handed to Revit stays exactly as it is: "cmdWallConfigv2", "cmdAboutSoldaRix", "cmdSignat", "cmdUrsa", "Configurations", and the generated "SoldaRix.Commands.RibbonPanelRoomTypeChangedCommand_" names. UpdatePanelButtons matches ribbon items by item.Name, and Revit binds commands by class name, so changing any of these would break icon updates or command dispatch. The ((int)(index + 1)) cast does nothing because index is already an int, so I drop it.

UpdatePanelButtons needs the most care. CountRoomInfo fills three refs, which are currently named nbTotal, nbUnintialized and nbLocked. The names I want are nbTyped and nbOpen, with nbUntyped = nbTotal - nbTyped. I still need to check CountRoomInfo's parameter order and meaning before I commit to those names. The arithmetic and the condition stay the same: total minus the second ref, compared with > 0, still picks room_list.png. Only the names change, so that a reader is not misled. The per-item flags wpRoomIsInitialized and uWallIsInitialized become wallConfigIsInitialized and exWallConfigIsInitialized, named for the buttons they guard. Their values and the branches they control stay untouched here.

The one change beyond renames and syntax tidying is the room-tagger lookup. It calls GetRibbonPanels("SoldaRix"), while the panel is created with CreateRibbonPanel(sTabName, mRoomPanelName). If those two tab names ever differ, the loop never finds the existing panel. A new one would then be created on every typology switch, and mRoomTaggerRibbonPanel would not point at the panel that ClearRoomTaggerRibbonPanel hides. Using sTabName in both places keeps them tied together. The constant is probably "SoldaRix" today, which would make this behaviour-neutral, but I should confirm its value. Another option is to keep the literal and add a comment. That leaves two sources of truth, so I prefer the constant.

Nothing outside this file should reference these locals. The balloon handler is a private instance method subscribed only here, but a quick search for ri_ResultClicked across the project is still worth doing. The Fentedor button keeps the "cmdSignat" id even though the variable now says Fentedor. Renaming that id would affect anything keyed on it, so it stays.

Tests for ribbon code are awkward without Revit. What matters is that the same item names and command class strings are registered as before, and that the room list icon choice depends on total minus the second CountRoomInfo value being above zero. A second call to the typology panel routine should reuse the existing panel found under sTabName rather than create a duplicate.